When the cooling coil is given a fixed capacity, the DHP calculation searches for a coil leaving temperature between 35 °F and the mixed-air dry bulb. Temperatures above the dew point make no physical sense for a coil that has to meet a fixed load. The fixed-capacity result should come out at the requested coil load, with the search confined to realistic leaving temperatures.

In DHPFixedCalculate, for each bin row from DHPBins, I bisect the leaving temperature between low = 35 and high = air("DBl"). Each of up to 40 iterations removes the previous trial row, calls DesignDHP at the midpoint, and narrows toward the Qcc that matches FixedBTU. The upper bound is the mixed-air dry bulb. Between the dew point and the dry bulb the coil only does sensible cooling, so the search spends its upper range on leaving states that are probably not physically valid for a wet coil. It may even settle there. I'll use air("TDPl"), the mixed-air dew point, as the upper bound, and update the doc comment to say so.

One edge case: the dew point can be at or below 35. Then the bracket collapses or inverts, and I need to check how DesignDHP behaves there. The test should pin a concrete state for outside and return air, with a 3000/5000 cfm split. It should then check that Qcc lands within ±1000 of a 120000 BTU target and that the debug output stays empty.